The adapter inflates its two row layouts, the header row for view type 0 and the provider result row, using raw numeric layout IDs. These are unreadable, and they break silently if resource IDs are renumbered. Each layout should be referenced by its generated resource name, with no change in behaviour.

In OnCreateViewHolder, view type 0 inflates a header with 2131558475 and wraps it in a SearchTabsView. Every other view type inflates 2131558482 into a ChoiceViewHolder wired to OnItemClicked. These literals are the compiled values of the generated Resource constants. They stay correct only while the resource table keeps its numbering, which is probably not guaranteed once layouts are added or removed. Using Resource.Layout.ClaimNewSelectProviderStepHeaderDescriptionLayout and Resource.Layout.ClaimProviderSearchResults makes the compiler resolve the IDs and tells the reader which layout each branch uses.

The same replacement is needed across the claims code: the snack bar, dropdown items, fragments and ProviderListAdapter, which also inflates ClaimProviderSearchResults. The navigation icon and content description literals, such as 2131231064, still need the same treatment. A test should check that both view types inflate and that clicking an item still calls OnItemClicked.